In the estimators view, the private helper that draws a single text cell in a row is named with a trailing "E" whose meaning is unclear. It reads like a leftover disambiguation and makes the helper look different from an ordinary cell-drawing routine. I'd like it to have a plain, descriptive name, with every place that calls it updated to match. This matters for readability and for keeping views consistent, so that whoever works on this table next isn't left wondering what the suffix stands for. Nothing about how the rows look or behave should change.

Right now `EstimatorsView` has a private static helper, `DrawCellE`, that takes a `Graphics`, the text, a font, a colour, an x offset, a width, the row height and a right-align flag. It creates a `SolidBrush` and a `StringFormat` that is centred vertically and aligned far or near depending on `right`. The row-drawing switch calls it for the "Bids", "Won", "Lost", "Win", "Pipeline" and "Proj" columns. The "E" suffix carries no meaning I can find in the signature or the body. The badge-style column next to these draws its own label inline and doesn't use the helper at all, so there's no sibling variant that the suffix would set it apart from.

The fix is a straight rename to `DrawCell`, with each call site in the switch updated. The signature, argument order and body stay exactly as they are. I'm not merging it with the inline badge drawing or changing its parameters. That would turn a naming cleanup into a behaviour change for the row layout.

Before renaming, I need to check a few things.
- Another `DrawCell` in this class with the same parameter list would make the rename fail to compile.
- `BaseView` might declare a `DrawCell`. If it has the same signature, the private static one here would hide it and probably raise a hiding warning. I'd then either pick a different name or confirm the hiding is intended. That still needs a look.
- The suffix may have been added in the first place to avoid exactly such a clash, which makes the base-class check worth doing properly.
- I'll search the rest of this file for any other `DrawCellE` call, such as in header or totals rows, so nothing is left calling the old name. Since the helper is private, no other file can reference it, and no other code file needs to change.

For verification, the key point is that nothing about the rendering changes. The project should build cleanly with no new hiding warnings. The estimators table should draw the same text, fonts, colours and right alignment as before. That includes the "-" placeholders when `Bids` is zero or `Projects` is zero, the "$0" fallback for pipeline value, and the win-rate colour thresholds at 50 and 25. A snapshot or manual comparison of a row before and after is enough to confirm this.